In HDTrigger, the progress display and the retry button each call a different sprite-applying routine depending on screen height: ShowProgress uses ApplyLocalizedSprites4 or ApplyLocalizedSprites3, and HandleRetryPressed uses ReloadLocalizedSpritesFromZero or ApplyLocalizedSprites. The two handlers should share one sprite path for tall screens and one fallback path for short screens. That way progress and retry look the same for a given screen and are easier to maintain.

Right now ShowProgress checks DisplayTuning.IsScreenTallerThan1200 and calls ApplyLocalizedSprites4("%") when it is true. Otherwise it calls ApplyLocalizedSprites3(""). HandleRetryPressed checks DisplayTuning.IsHeightAboveMinimumC and calls ReloadLocalizedSpritesFromZero("retry") when it is true. Otherwise it calls ApplyLocalizedSprites(""). Those are four distinct routines for what is really two cases: localized sprites on a tall screen and fallback sprites otherwise. Every variant can drift on its own, so I want each handler to call one shared localized routine, ApplyLocalizedSprites2, and one shared fallback, ApplyFallbackSprites2. I keep the early returns, so only one branch runs per call, and I keep the arguments "%", "retry" and "" unchanged. I also update the doc comments so they name the new routines.

I leave the two conditions alone. They are still different predicates, IsScreenTallerThan1200 and IsHeightAboveMinimumC, and whether they should be merged is a separate question. Those two helpers have to exist elsewhere in the class, and the old routines need checking for other callers before anything is removed. The reload-from-zero behaviour in particular probably needs to move into the shared routine or be dropped on purpose. Tests should pin down that each handler calls exactly one routine per branch with the right argument.